The UI test harness has three weaknesses. Starting the application in a test never checks whether startup raised any dialog, so a surprise message can slip by. When an action opens more modal dialogs than the test expected, the harness leaves the extra one unanswered and the test hangs instead of failing. Tree assertions can also read stale nodes, because the model browser refreshes only during the application's idle time. I want startup to fail on any unexpected message, extra dialogs to produce a readable failure, and tree reads to show the current model.

Right now `Started` calls `Start(args)`, ignores what it returns, and hands back `Form`. `Start` probably returns the messages of the dialogs it answered, so an unexpected startup dialog goes unnoticed. I will make `Started` a void helper that asserts `Start(args)` is empty. Tests that expect a startup message, such as the "Unknown param:" case, call `Start` with an explicit answer such as `Press("OK")` and assert on the message. Callers already read `Form` directly, so returning it adds nothing. Every existing use of `Started`'s return value needs a look.

In `Answer`, the timer tick returns early once `messages.Count == answers.Length`. Any further modal dialog is never closed, and `action()` blocks forever. I will drop that guard and still record the extra dialog's message. If the count goes past the number of answers, I set `DialogResult.Cancel` on the dialog so the action can finish. The test then fails on the returned message list instead of hanging. The "answered" tag still keeps one dialog from being handled twice across ticks. Cancel is the right choice because it dismisses a message box or file dialog without side effects.

`TreeText` reads `modlrTree1`'s TreeView straight away. The tree probably updates on `Application.Idle`, so after a model change or a menu-driven open it can still show the old nodes. Calling `Application.RaiseIdle(EventArgs.Empty)` first should flush those updates. The file tests are the ones to pin this down: open a model, rename a class, or pick a recent file, then assert that the tree reads "Diagrams D P …" with the new names.